Three actions in the report task list do the wrong thing. Creating a single report uses the first writable row in the list even when the user has not ticked it. In the MAC report flow, when existing creation parameters are found for the linked version, the parameters are reset but no creation dialog appears and no report is created. Opening the Excel client drops RRO forms from the list, but the client still receives the full list, RRO included. Each action should act only on what the user picked and the forms that qualify.

In the single-report path, the loop walks every row in selectedValues and stops at the first one with IsWrite set. Despite the name, selectedValues seems to hold rows that carry their own IsSelected flag, so an unticked writable row near the top beats the row the user actually ticked. I want to narrow the loop to rows where IsSelected is true and keep the first-writable-match rule. I prefer filtering the sequence to adding another condition inside the loop body, because the filter makes it obvious that only ticked rows count. If no ticked row is writable, nothing is used, which matches how the loop already behaves when no row is writable at all.

In the MAC branch where linkVersion is non-negative and CheckExistingCreationParams(linkVersion) holds, the code clears TaskLink, CheckLevelDown, IsReadOnlyVersion and CheckOnlyStructureElements and sets FormVersion to 5, then does nothing more. The user clicks and sees no result. The reset only makes sense as preparation for the creation dialog, so after it I want to await creationPresenter.View.ShowModalAsync. On Ok, I copy the FormCode from the creation parameters into every entry of savedForms and raise OnValuesSelectingAsync with "CREATE_SAVED_FORMS" and those forms. That reuses the existing selecting pipeline instead of building a second creation route. The Ok check reads view.ModalResult. I still need to confirm that this view really holds the dialog's result rather than creationPresenter.View, and that savedForms is filled at this point.

In the Excel client path, ableToForkEditSavedForms is filtered to drop forms whose FormCode is "RRO" (case-insensitive). The count check then uses the filtered list, but OnOpenExcelClientInternalAsync receives excelForms, the list filled earlier. So the filter only decides whether the client opens, not which forms it gets. The fix is to pass the filtered list. I need to check that OnOpenExcelClientInternalAsync accepts that list's element type, and that nothing later relies on excelForms carrying the excluded forms. The existing else branch for an empty filtered list stays as it is.

For tests: a list with an unticked writable row ahead of a ticked writable row should create the report from the ticked one. A list where only unticked rows are writable should use none. In the MAC branch, the dialog should open after the reset, Ok should raise CREATE_SAVED_FORMS with FormCode set on every saved form, and Cancel should raise nothing. For Excel, a mix of RRO and other forms should reach the client without the RRO ones, and an all-RRO list should still take the else branch.